In the in-game screen's projectile update, the working count of live projectiles sits in a variable called `cre`, right next to `creC`, which counts creeps. The name reads as if it were about creeps, so the swap-with-last removal logic and the final trim are easy to misread or edit wrongly. I'd like this loop's names to say what they count, in line with the neighbouring tower and barrack counts, as part of a wider naming cleanup. Game behaviour must stay exactly the same: the same projectiles expire, hit and get trimmed as today.

The loop works on working counts rather than removing from lists as it goes. Before the loop, `cre` takes `projectiles.Count`, and `creC`, `towC` and `barC` take the counts of creeps, towers and barracks. A projectile is dropped in several cases: it has gone past its range from `startPosition`, it is outside the map bounds, it hits the map, it hits a creep, tower or barrack, or it reaches the later branch that ends in the same swap. In each case the code copies the last live entry into slot `i` with `projectiles[i--] = projectiles[cre=cre-1]`, so slot `i` gets checked again. After the loop, `RemoveRange` cuts each list down to its working count.

The trouble is only the name. `cre` and `creC` sit side by side, and `cre` looks like "creep" when it actually counts projectiles. The other three counts use the pattern of a noun stem plus `C`, so the odd one out is the variable that matters most in this loop. Anyone changing the creep-kill path could easily decrement the wrong counter or trim the wrong list. The comments above the removal also say "cre", so they carry the same confusion.

I'll rename it to `projC`. That matches `creC`, `towC` and `barC` and makes the four counts clearly parallel. A longer name like `projectileCount` is clearer on its own, but the line would then break the pattern of its neighbours. I'm also not turning this into `RemoveAll` or a backwards loop, even though those are the obvious ways to tidy swap-removal. The inner collision loops work with `i` and the working count while they run, and swap-removal changes the order of items. Rewriting the loop could change which projectile is tested next or the order projectiles are left in. This is meant as a naming change with no change in behaviour.

Each use has to be renamed, and none can be missed. That covers the declaration, the starting assignment, the loop bound, all seven swap sites, and the two arguments to `projectiles.RemoveRange`. If I missed the trim, `projectiles.Count - projC` and `cre` would be mixed and the code would not compile, which is at least a safe failure. The assign-inside-index form, `projC=projC-1`, stays exactly as it is, so the order of evaluation is unchanged. The comments that use "cre" in the worked example (count 5, slot 2 takes projectile 4, count becomes 4) are updated to `projC` so they match the code. Their numbers stay the same.

This goes with similar cleanups in other files. The minimap rectangle passed to `spriteBatch.Draw` as the destination is renamed to say so. The `Unit` constructor gets descriptive parameter names, using `this.` to separate them from fields. The pixel-collision buffers and indices become `mapColors`, `projectileColors`, `row` and `column`, and a comment that explained the old x/y swap is shortened. None of these should change behaviour either. I'll still check that the `Unit` constructor assigns `this.health` and `this.level` and not the parameters to themselves.

A test should confirm that nothing in behaviour has changed. Set up a projectile past its range, one outside `map.Width` or `map.Height`, and one that overlaps a creep. After an update, exactly those are gone, the survivors are still in the list, and `projectiles.Count` equals the number expected. A case with several removals in one frame is worth including, to check that the step-back-and-recheck path still tests the entry swapped into the slot.